The enrolment screen for a verification method opens for anyone who supplies a username, without the directory sign-in, and fills in that user's stored values, such as their PIN. It should be refused and sent back to the enrolment start page, as the enrolment saves already are.

Right now `RedirectByVerificationMethod` takes the username from the query string and goes straight to `pObject.GetUserAccountInfo`. It then builds the method's screen with the user's stored values already filled in. The enrolment saves already refuse requests that lack the directory sign-in. The screen that reads the data has no such check. I'm adding the same `IsSignedIn(model.Username)` check at the top of the action, and when it fails the action redirects to `Index`. Reusing the check the saves rely on keeps the two paths consistent.

Several existing tests open this screen without signing in and assert that stored values show up. These are the provider-name assertions in ProviderTests and the secret and PIN assertions in SecretTests. They will fail once the check is in. I'll drop those assertions and the helpers that exist only for them, and keep the enrol-then-verify flows by setting up enrolment directly. The StartTests refusal test should also cover the screen. I'll store a PIN for a method-9 user, request the screen without signing in, and assert that it lands on /Enroll and that the body does not contain the PIN.